Charge porcupines can currently spawn until the whole charge pool is in play, with no configurable cap on how many are alive at once. The game also keeps spawning enemies after it ends. Charges should respect a live limit like other enemy types, and spawning should stop at game over.

In the spawn routine, the charge porcupine branch checks only Enemy.chargeCooldown, that Enemy.totalChargeAlive is below chargePool.Length, and that nothing has spawned this pass. The comment there admits that charges have no live limit apart from the pool size. So the pool length becomes the only cap, and tuning it means resizing the pool. I'll add a check that totalChargeAlive stays below maxNumberCharges and keep the pool-length check as a guard, in case the configured max is set higher than the pool. maxNumberCharges probably needs declaring and exposing alongside the other per-type limits. That still needs a look.

Separately, endGame sets isGameOver and makes the minions keep following the player, but the repeating generateEnemy invoke keeps firing. I'll call CancelInvoke("generateEnemy") there so nothing spawns once the game is over. Tests should pin down that charges never exceed the max, and that no new enemies appear after endGame.